On the overtime list, pressing Odśwież does not pick up changes in the work history. After an employee's exit event is moved later, a waiting overtime keeps its old end and duration. Refreshing should show the overtimes the work history gives now, the same as choosing the range does.

The overtime list presenter keeps a _calculated flag. Refresh goes straight to the base OnRefreshCommand, so the list probably reloads whatever was calculated earlier. The test covers this in a way the user cannot. It moves the exit event from day + 1090 minutes to day + 1120, then calls OnCalculateCommand to see the waiting overtime follow. A user who only presses Odśwież gets stale rows. I could make refresh call the calculate command directly. Instead, I clear _calculated in an OnRefreshCommand override and then call the base. This matches what choosing the range seems to do, and the base refresh keeps its own behaviour otherwise.

The test should do what a user does. After updating the exit event it calls OnRefreshCommand. It asserts the single entity ends at day + 1120 with DurationDisplayName "02:40", and the message names Odśwież. The transform check that follows still expects the "Wybierz typ obecności, na który przekształcić nadgodziny" error when no type is chosen.